In the FF value parsing code, several local names hide what they hold. The enum parser takes its byte count as a parameter called `p`. The two date/time parsers keep their split of the first two bytes in variables called `ms` and `mss`, even though the first holds whole seconds and the second holds milliseconds. Anyone reading or reviewing these parsers can easily confuse seconds with milliseconds. I'd like these names to say what the values are, with no change at all to how data is parsed.

Right now `ParseEnumData` takes a byte array and an int named `p`. It takes that many bytes from the front, reverses them, pads the list with zeros to four, and reads a UInt32 from it. The comment above the method already explains that the value arrives big-endian and that more than four bytes would go out of range, so `p` is plainly the number of data bytes. The two date/time parsers combine the low two bytes of `hexNumber`, high byte first, into milliseconds of the minute. They divide that by 1000 into a variable called `ms` and take the remainder into `mss`. Those two values are then passed to the `DateTime` constructor in the seconds and milliseconds positions. So `ms` actually holds seconds, which invites a wrong "fix" later.

The problem is naming only. I'll rename `p` to `dataLen` and rename `ms`/`mss` to `seconds`/`milliseconds` in both date/time methods. `ParseEnumData` is private, so every call site is in this class, and the rename would only touch callers that pass the argument by name. It's probably worth a quick search for named-argument uses anyway. I could also pull the repeated byte-swap expression into a shared local or helper, since each method computes it twice. But that changes structure, and this pass should stay a pure rename that reviewers can confirm at a glance. I'm also leaving `mm` alone. It already means minutes, and it sits next to `hh` and `day` in a consistent style.

Behaviour stays exactly the same. The casts to int, the `% 32` and `% 24` on day and hour, and the argument order into `DateTime` all stay as they are. The edge cases are unaffected. A raw value of 60000 or more would give 60 or more seconds, and the constructor would throw. The same goes for a month outside its range, which the existing comment warns about. Nothing about that changes here.

Since nothing functional moves, the existing tests should pass as they are. If the date/time parsing lacks coverage, a useful test would pin the example from the comment: bytes 0x75 0x32 should give 30 seconds and 2 milliseconds in the resulting `DateTimeValue`. For the enum parser, a test should check that 01 02 with a data length of 2 gives 0x0102. That guards the renamed parameter's meaning.